The validation and explosion code for bills of materials and their phases still uses old enum member names, such as the "not set" production phase type and the Ghost bill-row type. These names no longer match the renamed TipoFaseProduzione and TipoRigaLegameDistintaBase enums. The module must compile again, and the checks for unset phase types and ghost sub-bills must keep working as they did.

The TipoFaseProduzione and TipoRigaLegameDistintaBase enums have been renamed across the module. The "unset" values of both are now Nessuno. Ghost becomes DistintaGhost, FaseAttrezzaggio becomes Attrezzaggio, Testo becomes Nota, and ArticoloSemilavorato and ArticoloMateriaPrima lose their prefix. In this file the phase check still filters righeFasi on TipoFaseProduzione.NonImpostato to raise the "Impostare il Tipo Fase" error. The loop that counts phases of ghost sub-bills still filters the legami on TipoRigaLegameDistintaBase.Ghost. Both names no longer exist, so the file fails to build.

I only swap each comparison to the new member and leave the logic alone. Adding aliases to the enums would keep two names for one value, which is the confusion the rename is meant to remove. The other validation, explosion and phase files need the same member swaps. Before relying on the new names I still need to check that they keep the old underlying values, because these types are read from the database, for example TipoFiglio through GetField. A test should confirm that a phase with an unset type still produces the error, and that only DistintaGhost rows trigger the PRDDistintaFasi count.